The common dash skill's second step hands off to a Mingren-specific avatar step when its state changes, instead of to the common dash third step. Any character using the generic dash therefore gets the wrong follow-up. The generic dash chain should continue into its own third step and carry the same skill slot through.

When the state changes, Common_Skill_Dash_Step_2 forces skill2_3 and then, if mNextPlayed is false, creates the next step. It either fetches a cached instance from EffectManager or constructs a new one. The type it asks for is Mingren_SAvatar_Step_3, a character-specific class, so every user of the common dash is routed into Mingren's avatar logic. That looks like a copy from the Mingren skill. The existing comment even records the hand-off to Mingren_SAvatar_Step_3 instead of Common_Skill_Dash_Step_3, which makes it look like a known quirk rather than the intent.

I'll switch the type lookup, the cast and the constructor to Common_Skill_Dash_Step_3, and update the comment. The new step also needs SkillIndex copied from this step before OnInit. Otherwise the third step probably runs with a stale index from a cached instance, or with a default one. That matters most for recycled steps taken from EffectManager.

A test should check that a dash step 2 state change queues a Common_Skill_Dash_Step_3 with the same SkillIndex, with mSkillId, and with mStep + 1.